The appointment layout calculator base class has misspelled member names. The abstract factory for the intermediate view-info collection is called CreateIntermediateViewInfoCoollection, with "Coollection" instead of "Collection". A parameter of PreliminaryContentLayout is called intermediateResul, with the final "t" missing. Every derived calculator has to repeat these typos when it overrides the members. They make the API harder to search and read and look careless. The names should be spelled correctly everywhere without changing any behavior.

The base calculator declares the abstract method CreateIntermediateViewInfoCoollection. CalculateIntermediateViewInfos calls it to get the empty result collection before it loops over the appointments. The same class declares the abstract PreliminaryContentLayout with a parameter named intermediateResul. Neighboring members such as CalculateIntermediateViewInfoBounds and FitIntoFirstCell already use intermediateResult, so the typo stands out. Both spellings leak into every subclass, because C# requires overrides to match the method name exactly. Parameter names do not have to match, but keeping them aligned avoids confusion.

I will rename the abstract method to CreateIntermediateViewInfoCollection and update the call site in CalculateIntermediateViewInfos. Every override must be renamed in the same step, or the build breaks because the old override no longer overrides anything. I know of two overrides, one in the vertical calculator and one documented override, and both return a new AppointmentIntermediateViewInfoCollection. Other subclasses or external callers probably exist, and I will search the project for the old name to catch them all. The method is protected internal, so outside assemblies can only reach it by deriving from the class. That limits the impact but does not rule it out, so I accept it as a small breaking rename rather than keeping an obsolete forwarding member. The parameter rename is source-compatible unless some caller passes it by name, which is unlikely. The override of PreliminaryContentLayout has an empty body and gets the same new parameter name.

While I am in that area, I will rename the local result2 in the more-button filtering loop to button. The old name was unclear next to result. This is purely cosmetic.

No behavior changes, so a clean build and the existing layout tests are enough to confirm it.